The method on `_xxxx_x_x__xx_x___x____` that turns a text key into the user-facing string has an unclear name that gives readers no hint it is the translation lookup. It is called all over the menu-building code: back and forward history entries, the "more" items, workspace menus, tag menus, dialogs and event-handler messages. Anyone reading or changing those spots has to look the method up to know what it does. Please give it a plain, conventional name for a text-translation call, used the same way everywhere. No user-visible text or behaviour should change.

Today every menu label in this partial class of `___xxxxx_xx___x_x____x_x` is built by calling `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x` on a key produced by `_x__x___xx_xx_x_x_xxxx`. The history submenus use it for each back and forward entry and for the "more" item. The entry click handlers use it again for the text passed to `____x___x_x_x___xxxx__x`. The workspace menu, the open/add menu, the "nothing here" placeholder, the two strings passed to `_xxx__xxxxxx_x___xxxx_`, and the limit label fed to `string.Format` use it too. The calls come in two forms: one takes a key plus an array of values (`new[] { entryName }`), and one takes a key plus `0, false`. The name says nothing about what the method does, so every call site reads as noise.

What I want is to rename the method to `GetText`. That is the name people expect for a gettext-style lookup, and it makes the call sites explain themselves. I'm doing a rename and nothing else. The argument lists stay exactly as they are. So do the key strings passed through `_x__x___xx_xx_x_x_xxxx`, and so does the surrounding logic, such as `activeBrain.__x__x_xx_xxxxx_x_x_xx(offset)`, the `Sensitive = false` flags, and the `string.Format` argument order. Labels then resolve to the same text as before.

I could keep the old name and add a thin wrapper called `GetText`. That would leave two names for one operation, and new code would split between them. A single rename across every caller is cleaner. The class is referenced from many files, some as `_xxxx_x_x__xx_x___x____` and some fully qualified through `WelreLio._x__xx_xxx___x_xxxxx__xx`. So the other menu files, the tag and drag menus, the type-entry placeholder, the open-file dialog, the result handler and the event handler that adds to `context.Messages` all have to move in step. Otherwise the build breaks.

The edge cases are about overloads and call shapes, not runtime behaviour. The method is called both with an args array and with `(key, 0, false)`, so it probably has at least two overloads, and all of them need the new name. Some callers pass a ternary as the key. One concatenates a decoded prefix with `LabelKey`, and another concatenates with a value from `__x_xxx_____xx_xx_x_xx_(i)`. Those expressions stay untouched; only the method name around them changes. I also need a look at any reflection or string-based references to the old name, and at other partial parts of these classes, in case something binds to it by name.

Beyond the files I'm editing, the rest of the project needs a search for the old identifier so that no caller is left behind. The compiler will catch direct calls. Anything that names the method indirectly would fail only at runtime, so that search matters.

For tests, the main guarantee is that the project compiles with no remaining references to the old name. After that, I'd check that a few representative menus come out with the same labels as before the rename: the back/forward history entries, the "more" items, the workspace list and its empty placeholder, and the limit label. A test that builds the history menu and compares its item labels against the translated strings for the same keys would pin down that nothing beyond the name moved.